GoodsTNVEDCode should accept exactly 4, 6, 8 or 10 digits. Today its validation pattern behaves unpredictably: depending on how it is evaluated, a valid longer code can be rejected, or a value that merely contains a valid run of digits can pass. The same unanchored alternation appears on customs office and commodity codes elsewhere, and those need the same fix.

The attribute on GoodsTNVEDCode uses the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and span the whole value. The leftmost alternative wins, so "12345678" probably matches as "1234" and is rejected. Anything that calls Regex.IsMatch on the same pattern has the opposite problem and accepts "12345" or letters around digits. The cause is the missing anchors around the alternation.

I will wrap the alternatives in a non-capturing group and anchor both ends with ^ and $. Then the engine has to backtrack into the longer alternatives, and both ways of evaluating agree. Reordering the alternatives longest-first would only fix one of the two problems. The same change goes on every CustomsOfficeCode-style "{2}|{5}|{8}" pattern and on the CommodityCode "\d{8,10}" variants. A test should accept 4-, 6-, 8- and 10-digit values and reject 5, 7, 9 and 11 digits, empty strings and values with surrounding characters.